The event-sink `Init()` code in the AcWebClient connection-point helpers looks up its event interface through a hard-coded 16-byte GUID table. That table is unreadable. It can also silently drift from the interface it is meant to match. The lookup should come straight from the events interface type so it always agrees with its declaration. It should match the helper that already does it this way.

Today `Init()` builds `tmpIID` from a literal byte array. It calls `FindConnectionPoint` into a local `tmpConnectionPoint`, then casts that local to `IConnectionPoint` and stores it in `m_ConnectionPoint`. The cast does nothing, because the out parameter already has that type. Nothing in the byte list ties it to `IAcReportViewXEvents`, so a mismatch would only show up at runtime when `FindConnectionPoint` fails. The `IAcRptEngineEventDispatch` helper already uses `typeof(...).GUID`, so I'll follow that pattern rather than keep literals or paste a GUID string. I'll pass `m_ConnectionPoint` directly as the out argument and drop the temporary and the cast.

The same cleanup applies to the `IAcWebClientViewEvents` and `IAcRptEngineEvent` helpers. This assumes each interface carries a `Guid` attribute equal to the old bytes, and I should confirm that before relying on it. A test should check that each events interface's GUID equals the value the old bytes produced.